When a drawing is saved and reopened, many fill settings on shapes are silently lost. Brush angle and whether it is used, interpolation, blend positions, linear and path gradient modes, texture and wrap mode all come back as their defaults. Line brush settings and line texture are lost the same way. So are vertical orientation and scaling on text objects and the combine mode on regions. Users lose styling work on every save. Every one of these settings should survive saving and loading, and files saved by earlier versions must still open without error.

Right now GetObjectData on the fill class writes the colour, style, hatch and the gradient point list and nothing more. The deserializing constructor reads back only those keys. The doc comment on m_FillStyle says this openly: angles, interpolation, blend positions, path and linear modes, texture and wrap mode fall back to field defaults. So a textured or angled gradient fill turns into a plain default fill after a round trip. The same gap exists in GraphicShape for the line brush fields, in the text object for bVertical, sx and sy, and in the region for m_combineMode.

I'll write each missing field under its own key after the existing entries. In the constructor I'll read them back inside a try block that catches SerializationException and leaves the defaults in place. Older files lack these keys, and GetValue throws when a key is missing, so this keeps them loadable. I'd rather not add a version number. Reading would then need branching, and the existing code has nothing like that. The catch has a cost: a file that has only some of the new keys would stop at the first missing one. Every new save writes the whole group, so that case shouldn't come up. The key names and types have to match exactly between write and read. FillBlendPositions is an ArrayList and FillTexture a Bitmap, and both should serialize as they are. I'll update the doc comment to say the defaults now apply only to older files.

Text Clone also skips sx and sy, so a resized copy loses its scale. I'll fix that too. The test should build a rectangle with a non-default value for several fill and line fields, add text with vertical orientation that gets resized, and add an Exclude region. It then round-trips the page and checks each value, the texture pixels, the text size after loading and after cloning, and that the region still excludes its area when drawn.